The test that receives a new shikigami from mail while the roster is full sets the player's slot cap to a hard-coded 5. It assumes the test account starts with exactly five units. If the starting roster changes, the test breaks for the wrong reason. It should keep checking the "full" path whatever the initial unit count is.

Right now the test sets `PlayerOf("10001", 1).slot` to 5 and later asserts that `units.Count` is still 5 after clicking the mail item. That only means "at the cap" if the seeded player has exactly five units. With more units the cap sits below the count. With fewer, the claim probably succeeds instead of showing the "式神の所持数が上限に達しています" label. Either way the test fails, or checks something else, because of fixture data and not because of the behavior under test.

I'll read the current unit count right after `tServer.Start(0)` and set the slot cap to that value. Then I'll assert the count is unchanged against that same variable. This keeps the intent, "cap equals current holdings, so the claim is refused and nothing is added", without depending on the seed. The test still pins down three things: the refusal label appears, no unit is added, and the "新しい式神" mail label is still present afterward.